Code that writes EventsManager.MsgEvent or EventsManager.MsgEventArgs does not resolve consistently. Callers that import PELLABEX.Common.EventsManager and callers that import only PELLABEX.Common both need to reach the same event and argument types, so the messaging code builds and works everywhere.

Right now the EventsManager class lives inside the namespace PELLABEX.Common.EventsManager, which has the same name. That namespace also has a top-level MsgEventArgs that derives from the nested EventsManager.MsgEventArgs. Whether the name EventsManager means the class or the namespace depends on where the caller sits and what it imports. So EventsManager.MsgEvent sometimes points into the namespace instead of the class and fails to resolve. A type cannot share the name of that namespace without this clash. Renaming the namespace or the class would mean touching every caller, so I'd rather keep the names callers already write.

My plan is to move the EventsManager class, with its nested MsgEventArgs and Subject and Data, up into PELLABEX, which encloses every caller's namespace. The top-level MsgEventArgs stays in PELLABEX.Common.EventsManager. It now derives from global::PELLABEX.EventsManager.MsgEventArgs, because inside that namespace a bare EventsManager would probably mean the namespace itself. The class comment should explain why it sits where it does. Callers in other namespaces still need a look to confirm they resolve. A test should construct both argument types from a PELLABEX.Common caller and check that Subject and Data come through.